The shared offline helpers (crypto primitives, their exception type, the canonical JSON writer and the file-sync key helper) now carry the Velrato name instead of Sila, but the branch snapshot envelope code still refers to them by the old names. Until its references move to VelratoOfflineCrypto, VelratoOfflineCryptoException and VelratoOfflineCanonicalJson, the project does not build. The envelope must behave exactly as before. Snapshot files, wrapped keys and signed manifests written earlier must still be read, and new ones must be byte-for-byte in the same format.

The envelope class leans on the shared offline crypto helper for almost everything it does. It calls RandomBytes for content keys and per-chunk IVs, and EncryptFor and TryDecryptWith to wrap and unwrap the content key for a device. It uses UInt32BE, UInt64BE and ReadUInt32BE for the big-endian fields in chunk headers and the manifest frame, ToHex and TryFromHex for the SHA-256 strings, FixedTimeEquals for the per-chunk HMAC tag check, and Sha256Bytes, Sign and Verify for the manifest. It throws the helper's exception type when arguments, keys or the manifest are bad, and it builds the manifest JSON with the canonical JSON writer. Every one of these calls goes through the Sila-prefixed class names, so once those types carry the Velrato name, this file stops compiling.

The fix is a pure rename at each call site. I keep every argument, offset and length as it is, swap only the qualifying class name, and leave the logic alone. I could add aliases or thin forwarding classes under the old names. That would hide the rename and leave two names for one helper, and other call sites are already moving to the Velrato names directly. Fragments of the answers file, the offline entry and seal, and the branch outbox make the same swap, so doing it the same way here keeps the code base consistent.

The class names that belong to this feature stay as they are. SilaBranchSnapshotEnvelope, SilaBranchSnapshotFileInfo and SilaBranchSnapshotManifest keep their names. So do the on-disk constants, CipherMagic, ManifestMagic and ManifestEnd, and the "SILASNAP" prefix described in the SignManifest comment. Those bytes are part of the file format. Renaming them would make existing snapshots unreadable, which is exactly what this change must avoid. For the same reason the seal tag "SILA-OFFLINE-SEAL-V2" in the seal code keeps its text. The version bytes, the ChunkSize check in the decrypt path and the signature length bounds stay unchanged.

The exception type is the part most likely to break without anyone noticing. In the answers file, a Catch filter tests TypeOf ex against the helper's exception, and that filter moves to VelratoOfflineCryptoException too. Here I throw the renamed type with the same message strings: "key", "argument" and "manifest". Any caller that catches by type also has to use the new name, or failures it used to absorb will escape. I still need to look for other catch sites across the project, since a missed one would probably still compile if the old type survives somewhere, and would then quietly stop matching.

Apart from that, the rest of the project needs a search for any remaining reference to SilaOfflineCrypto, SilaOfflineCryptoException, SilaOfflineCanonicalJson or SilaOfflineFileSync, including test projects. I am deliberately not renaming the other Sila-prefixed types in this change.

Tests should pin down that nothing observable moved. Encrypting a file and decrypting it back should give the same plaintext and matching PlainSha256 and CipherSha256 values. A snapshot and a signed manifest produced before the rename should still decrypt and verify. A wrong key should still come back as "wrong_key" on chunk 0, and a tampered later chunk as "altered". WrapKey with a key of the wrong length should raise the renamed exception type, and a manifest signed now should verify with the company public key and match the old byte layout.